Closing panels after a lost stage goes wrong. Panel_close only knows `CloseCallBack_<name>` and `CloseCallBack`, and destroys any panel without them. So panels whose close has another name lose their own close. Examples are a part-close like `PartyInfoCloseCallBack`, a close that leads on (`CloseNext…`, `…NextOpen`), and the fail or mode closes after a game. Panels that remove themselves from the list get popped twice. The back key should also close the top panel by that panel's own close. The goal is that reviving from the friend list, giving up on the continue panel, going from game-over to the dungon list, and then the NPC screen each close the right panel, in order, with one scene change.

Today Panel_close removes the top entry of prevPanelList before it does anything else. It then sends `"CloseCallBack_" + strCallBack` if the panel has it, otherwise `CloseCallBack`, and destroys the panel if it has neither. "OnlyListDelete" only pops. This has three problems. A panel whose close has another name is simply destroyed, and any server call or follow-on screen that close would have made is lost. A panel whose own close calls Panel_close again, to take itself off the list (NPCAdmin, UpgradeResultPanel), has already been popped, so that second call pops the panel beneath it. And nothing separates a close that only hides from the fail or mode-specific close that should run after a game.

I will split finding the close from running it. A static GetCloseMethod tries candidates in order and returns the first the panel has:
- `CloseCallBack_` plus the argument;
- the argument capitalised plus "CallBack", so "channelListClose" finds ChannelListCloseCallBack;
- `CloseCallBack_Fail` when GameManager reports the dungeon was not cleared, then `CloseCallBack_` plus the current eGAMEMODE name;
- plain `CloseCallBack`.

The game-end candidates apply only when GameManager.instance exists and the argument does not end in "Hide". That way "Guide_Hide" hides the continue guide without running its fail close. If none of these match, it scans the panel's scripts for a parameterless method. It accepts `XCloseCallBack` where X is part of the script's type name, or a `CloseNext…`, `…NextOpen` or `…NextDestroy` method. It returns null if nothing matches. I prefer this search to renaming every panel's close to `CloseCallBack`. Several panels close in parts or go on to another screen, so one name would hide that difference.

Running the close depends on what kind it is. A null result destroys the panel, and a `CloseCallBack…` result is sent after popping, as now. Every other kind runs while the panel is still on top, so a self-removal inside it removes the right entry. While it runs, I store the panel in m_objClosingPanel, saving and restoring the previous value in case closes nest. Any Panel_close that reaches that same panel only pops it. Afterwards, if the panel still exists, it leaves the list when it was a "Next" close or is now hidden. A "Next" close also destroys it, unless the name ends in "Destroy", because then the close has destroyed it already. Before any of this, a null entry, "OnlyListDelete", "remove", an already inactive panel, or the panel currently closing are only popped.

The back key goes through the same path. Update watches for Escape and closes with an empty argument, but switches to the `…ESC` form of the chosen close where the panel has one, such as PartyInfoCloseCallBackESC. I still need to check that no other part of GameFramework defines Update or handles Escape, or the back key would close twice.

Callers have to change with this. ReviveListPanel should close the guide with "Guide_Hide" before sending ShowFailResultAlarm, rather than closing with an empty argument afterwards. PVPRewardList should close from the message box callback. GotoScene should ignore a second request in the same frame, because GameOverNextPanel's close goes to a scene after its caller has already chosen one. The second empty-scene load would find no target. Any other panel that relied on being destroyed without a matching close probably needs a look.

The test should build a GameFramework with a server stub and walk the lost-stage flow: revive from the friend list, give up on the continue panel, go from game-over to the dungeon list, then close the NPC screen. It should check that each panel's own close ran and the server saw the dungeon end. It should also check that prevPanelList never loses a panel that was not closed and that only one scene load starts.